The kart game no longer compiles after the shared game types were moved into the AvatarKarting namespace and the track section enum values were renamed to upper case. Every file that uses them, including the curve indicator, needs to build again without changing how it behaves in a race.

CCurveIndicator currently checks CTrackGuide.ESectionType.eStraight. Once the section type enum spells its values in upper case, that name no longer resolves. The indicator probably also relies on types that now live in AvatarKarting. The fix is to import that namespace and compare against STRAIGHT. I am not reintroducing the old member names as aliases, because that would leave two spellings of the same value around.

The logic has to stay the same. The sprite for the next section is enabled only when the section index differs from mLastSectionIndex, the section is not straight, and sectorDistance is past half of sectorLength. The lookup mSprites[(int)nextSectionType - 1] assumes STRAIGHT is the first value and the curve values keep their order. I still need to check that in the enum itself. Many other files need the same import, and I will build the whole project to catch any enum references I missed. A test should confirm that no sprite shows for a straight section and that the correct curve sprite appears past the halfway point.